The production plan window sets up its lookup columns (warehouse code, warehouse description, machine centre) by passing the lookup source and its key and display members to the shared column helper as named arguments. That ties this form to the helper's parameter names, so renaming those parameters breaks the form's build even though nothing about the columns changes. The form should keep compiling when those names change, and all three lookups should still show the same data as before.

In the receipt materials grid, two columns both bind SourceSite!Key as a LookUpEdit. They share one inventory site collection (ics) keyed by InventorySite.ID. One shows SiteCode and the other shows Description, and each gets its own column.Name so the view can tell them apart. In the operations grid, the "Gniazdo" column looks up machine centres from GetMachineCenters, with "This" as the key and MachineCenter.Name as the display. All three calls pass the source and the two member names by name: dataSource, memberKeyName, memberValueName. That makes this form depend on the helper's parameter names, which probably are being renamed or reshaped elsewhere. I still need to confirm against the AddColumn signature.

The least intrusive fix is to pass those three values by position, straight after the width argument (80 or 100). I'll leave the column setup alone: the field names, captions, presentation types, format strings, widths and the column.Name assignments stay as they are. I'm not adding a wrapper or overload here. Its only job would be to absorb a rename, and it would spread the helper's API further.

The risk with positional arguments is silent mis-binding. I have to check that in AddColumn the data source, the key member and the value member come directly after the width, in that order. Any optional parameter between them would swallow a value with no compile error if the types happen to fit. The two member names are both strings, so swapping them would compile, and the lookup would display IDs or bind on names. A test should open the plan window and check three things. The code column shows SiteCode. The description column shows Description and starts hidden. The machine centre column shows Name while binding the object itself.